Several helpers in the Global class misbehave. Running a process whose output exceeds the pipe buffer hangs the tool forever. The per-service "Disable" batch file contains a hibernation command instead of one that disables the named service. Cancelling the save dialog still returns the default file name as if the user had chosen it. The window-text lookup is declared with a signature that does not match the Win32 function. Registry keys, service controllers and the PowerShell object are never released. Pausing for a key crashes when no console is attached. All of these should behave correctly.

The most serious problem is in StartProcess. It builds a ProcessStartInfo that redirects both standard output and standard error, starts the process, and calls WaitForExit, but nothing ever reads either stream. The existing comment admits this. A child that writes more than the pipe can buffer blocks on its next write, so it never exits and WaitForExit never returns. That freezes the UI when StartProcess is called from it. I'll keep the redirection and call BeginOutputReadLine and BeginErrorReadLine right after Start. With no handlers attached the lines are simply discarded, which matches today's behaviour of ignoring the output, but both pipes now drain asynchronously. Reading one stream synchronously with ReadToEnd would still deadlock if the other stream filled up, so asynchronous reading of both is the better choice.

StartProcessNoWait has a related problem. It redirects both streams and then drops the Process object, so no one can ever read them. Since it never waits, I'll turn redirection off so the child writes to inherited handles. I'll also dispose the Process returned by Process.Start, which only releases our handle and leaves the child running.

The Disable batch writer is plainly wrong. For every service it writes the line "powercfg.exe /h off". It should instead write an sc config line that sets the named service's start type to disabled. It will use the existing QuoteEncapsulation and QuoteEncapsulationFilter helpers on svcName. I still need to check exactly how those helpers quote, so that names with spaces come out right. The file is still opened in append mode, so a leftover file from an earlier run still gains a second line. I am not changing that part.

The GetWindowText declaration returns a string from a function that actually takes a buffer and a length and returns an int. Marshalling a native return as a string is wrong, so I'll use the real signature with a StringBuilder of capacity 256. The text is still unused in the logged line. In the save dialog helper, FileName keeps defaultFIleName on Cancel, so checking only for a non-empty name reports success on Cancel. I'll capture the DialogResult and require OK as well.

The resource fixes are smaller. The HKLM and HKCU setters will wrap the key from CreateSubKey in using blocks. The two service start and stop routines will call svc.Dispose after the found/not-found branches, so both paths release the controller. I'm not changing those routines' exception handling, so I still need to check whether an exception earlier in them skips the Dispose call. The PowerShell demo will dispose its PowerShell instance. Console.ReadKey throws when no console is attached, as in a Forms app. On the .NET Framework that case reports as redirected input, so I'll guard the call with Console.IsInputRedirected.

The test that matters most pins down the hang. It should create a working folder, set GlobalStatic.automationMode, and run StartProcess on a shell command that writes 300000 bytes to stdout and another 300000 to stderr. That is well past a pipe buffer on both streams. The call should run on a background task and be raced against a 30-second delay. The test asserts the run finishes first and returns 0. Filling both streams makes sure that draining only one would still fail. The existing test that checks the generated sc output for "config XblGameSave start= disabled" stays as it is.